The battle test checks only that dragging the in-game music slider saves zero music volume. It never checks that the sliders reach the battle's audio. The test should confirm that dragging the music and sound sliders during a pause silences the playing battle music and its sounds. It should also confirm that the music keeps playing after Continue.

Right now the pause-menu step in BattleTests drags MusicBarButton, clicks ContinueButton, and asserts only that the game is unpaused and that Saved().Music is 0. That proves the setting is stored. It says nothing about whether the volume setters actually walk the battle's AudioSources. A regression where the slider saves but the live music keeps playing loud would pass. The test scene now builds a "Musics" object holding the battle tracks and a "Sounds" object holding named sound sources. Because of that, the test can look those objects up by path.

I'll also drag SoundBarButton in the same Do sequence, so both sliders are exercised before Continue. Then I'll fetch Musics/Start_Music and check two things: its volume is 0, and it is still playing, so lowering the volume doesn't stop the track or get undone by unpausing. Last, I'll check that Sounds/GongSound has volume 0. One representative track and one representative sound are enough to pin the wiring without listing every source.